The forms still report validation and connection problems through the old SYTERIA-branded message entry point on CMsgText. This covers a missing database connection and empty required date fields. Messages should go through the WDS-branded entry point instead, so the product shows consistent branding. The message codes and the values passed in must not change, and the forms must behave as they do today.

Today this order-overview form calls CMsgText.MessageSYTERIA in three kinds of place. In Init it uses code "110" when dbConn is Nothing or GetStateConn returns 0, and again in a later else branch. Each of those paths then returns False. In cmdPotvrd_Click it uses code "100" with the label text when eDatumOd or eDatumDo holds Date.MinValue, then focuses that field and exits. The only thing to change is the name of the method called. I considered keeping MessageSYTERIA as an alias, but it is better to point every caller at MessageWDS. That keeps the old name from lingering. Codes and arguments stay the same, including the single-argument and two-argument calls here, while other forms pass the empty extra strings.

This is a rename across the project, not one file. Other forms such as frmZamestnanciUFImportNovy, frmInePriplHrom and frmVstupPreruseniaSZ need the same swap. One of them uses the return value in a MsgBoxResult.No comparison, so MessageWDS has to keep the same signature and return type. I still need to check that MessageWDS accepts the optional parameters these calls leave out. A test should confirm that Init still returns False with no connection, and that an empty date still gives message "100" and moves focus to that field.